The avatar-fetch handlers in the leaderboard, friend, profile and own-avatar components take parameters named only arg1 and arg2. A reader cannot tell which one is the avatar and which is the requesting object's name. The names should say what each value is, so the handlers are easier to follow and maintain. Behaviour must stay exactly as it is.

In UtenteLeaderboard, HandleAvatarFetched receives two strings from the shared static AvatarCallback.AvatarFetched event. It compares arg2 with gameObject.name to decide whether the reply is meant for this item. It then stores arg1 in urlAvatar and starts UpdateAvatarIterator with arg1 if the object is active. If the object is inactive, it falls back to avatarDefault. So arg1 is the avatar value and arg2 is the target object's name, but nothing in the signature says so. I'm renaming them to avatar and goName here and in the matching handlers in AmicoFacebook, MioAvatar and ProfileManager. I'm also updating the AmicoFacebook comment that refers to arg2 by name.

This is a pure rename. The comparison, the unsubscribe, the Destroy call and the coroutine path stay identical, so no behavioural test is needed. The code only has to compile. Because the event is a delegate, parameter names don't affect subscribers. I should still search the other handlers and comments for any remaining arg1 or arg2 references.